The code that writes a vector onto the diagonal of the compressed sparse array is hard to follow. Its locals are named tmp2, tmp3, temp and tmp, which hide what each one holds: the column start, the diagonal value being written, the row index buffer, and the later column being shifted. Please give them meaningful names so the logic can be reviewed and maintained, without changing any behaviour. The same cleanup is happening elsewhere in the array code.

The diagonal setter takes a row or column vector whose length equals newdimension. For each diagonal position cdIndex it reads the value and takes the column start from colBegin. It then binary-searches rowIndx over that column's range for row cdIndex. If the cell exists, it overwrites val at that spot. If the cell is absent and the value is nonzero, it inserts into both val and the row index buffer at the complement of the search result. It then bumps every colBegin entry after cdIndex, up to sizedim1, by one. That logic is right, but names like tmp2, tmp3, temp and tmp make a reader reconstruct it from the ground up.

I only want to rename: colStart, diagValue, rowIndices and laterCol. I could also go further, for example by pulling the repeated reads of col = colBegin out of the loop, or by dropping the rowIndices alias and using rowIndx directly. Those are structural edits, and they carry their own risk, such as whether BinarySearch or Insert touch the buffer in a way the alias matters for. So I keep the shape exactly as it is and change names only. The other files in the array code get the same kind of rename, with names like rowCount, maxShown, lastRow and lastCol.

Nothing else needs to change, and no edge case moves. An existing zero diagonal cell still gets overwritten instead of removed, and a zero is still never inserted. Existing tests on setting the diagonal should pass unchanged. A useful one to have writes a diagonal over a partly filled array and checks the values, the row indices and the later colBegin entries.